The Windows service's TCP listener behaves badly in three ways. Stopping the listener only aborts its thread, so the port can still be held when a new listener tries to bind it. A bad or missing "Listener Port" value silently starts no listener and logs no error. After a crash, the service recreates itself in a tight loop with no pause. Each of these should be fixed so the port frees up on stop, bad config shows in the logs, and crash restarts are paced.

Right now the stop path calls listenerThread.Abort() and returns straight away. The existing comment admits that the TCPServer object is never told to stop. Its catch for ThreadAbortException only logs "Shutting down ..." and leaves the listening socket open. A restart that binds the same port can therefore fail. I will have the server close listenerSocket in that ThreadAbortException handler, and have the caller Join the thread after Abort. Once Join returns, the socket is closed and the port can be bound again. Adding a Stop method to the TCPServer would be cleaner, but the abort path already exists and already lands in that catch block, so closing the socket there is the smallest change that works. I should still check that listenerSocket is never null at that point, for example when the abort arrives before the bind.

When int.TryParse fails, the service still reports as running, which should stay as it is. I will add an else branch that logs an error with the raw listenerPortString so the operator can see why there is no listener. In the crash loop, I will sleep for 60 seconds before continueLoop brings the service back, matching the installer's restart actions. Tests should check three things: after stop, a new listener can bind the port at once; a non-numeric port logs an error; and a crash causes a delay before the service is recreated.